The loan dialog's input-reading code uses a local named `first` that shadows the `first` date-picker field. Reaching the picker then needs `this.first`, which reads confusingly. The file also carries a `System.Drawing` using that is not needed. This is cleanup only: the same validation and the same loan input should result, with code that is easier to read.

In the loan dialog's input getter, the local `var first = this.first.Value` shadows the picker field `first`. The later `first is null` check and `first.Value` then refer to the local nullable date, not the control. That works, but a reader has to track which `first` is meant on each line. I'll rename the local to `firstDate` so the field can be read as plain `first.Value`, and the null check and the `JalaliCalendar.FromGregorian(firstDate.Value)` call clearly act on the picked date.

Behaviour must not change. The amount still has to be positive, the rate non-negative (a blank rate still counts as "0"), and a date chosen, or the getter returns null. The same cleanup pass drops the `System.Drawing` using here, and probably in sibling tools. Before removing it I still need to check that nothing in this file uses a `System.Drawing` type, or the build breaks. A test should pin down that a missing date still returns null and that a valid date maps to the same Jalali `First`.